The eventNotify dispatch stub names its parameter stream `iS__`. The other dispatch stubs in the BattleIce sources use `is__` for the same variable. Only the name differs, and it makes this generated-style code harder to compare and regenerate across files. It should use the same naming as its siblings.

The eventNotify dispatch method checks the operation mode is Normal. It then opens the parameter stream from `inS__.startReadParams()` into a local called `iS__` and reads two strings from it, eventType first and then msg. After `endReadParams` it calls `obj__.eventNotify`. Other stubs nearby, such as the XmdsManager ones, already call this local `is__`. The ZoneManager stubs are being renamed from `iS__` to `is__` at the same time. A matching rename of `inS`/`_iceD_all` to `inc`/`all__` is also under way elsewhere.

Renaming the local to `is__` is the smallest change that makes the file consistent. I will leave the read order of eventType then msg alone, because it has to match how the caller marshalled them. `endReadParams`, the empty reply and the stub's signature also stay as they are. Behaviour should not change, so the real check is that the file compiles and eventNotify still receives both strings in the right order. I still need to look over the rest of the file for any remaining `iS__` uses.